In the new-allocation-key dialog, a failed backup shows the abort message, but the OK handler then carries on as if the key were saved. Its Breukdelen total is also not cleared. A failed backup should be handled like a failed query: nothing reported as saved, and a clean retry.

The insert routine runs only when `bu_ok` is True. When the backup fails, it shows "Er kan geen backup van de bestanden gemaakt worden!" and then sets `bu_ok` back to True straight away. After `check_result()`, the OK handler only looks at `querie_ok`, and that flag is probably untouched by a backup failure. So the caller can no longer tell that anything went wrong. It skips the block that resets the flags and zeroes `Breukdelen`, and goes on down the success path.

I could have the insert routine mark `querie_ok` False instead. That would mix a backup failure into the query-error flag. I would rather let `bu_ok` stay False and have the handler check both flags, then reset both along with `Breukdelen`. Because these flags are shared, they still need resetting somewhere, or the next query sees a stale error. Doing it in the handler keeps that in one place. DialogVVEAlgemeen and DialogVerdeelsleutelsWijzigen get the same treatment, so the dialogs behave alike.

A test should make the backup copy fail and then run the new-key flow from the menu. It should check that no VvEVerdeelsleutels row is inserted and that no success is reported. Afterwards `querie_ok` and `bu_ok` should both be True and `Breukdelen` should be 0.